The Game class's broadcast helper takes an argument that every caller passes as null, so each call site carries noise. Also, the per-frame step is public even though it is meant to be driven only internally. Please tidy this so broadcasts read simply and the frame step is no longer part of the class's public surface, without changing behaviour.

Right now Broadcast(string message, object argument) walks a snapshot of GameObject.scene (taken with ToList) and calls Send on each object with the message and the argument. Every caller passes null: Awake and Start after a load, FixedUpdate and Update in Frame, and OnGUI. So the parameter never varies, and it suggests that broadcasts can carry data when none do. I am dropping the parameter from Broadcast and passing null to Send directly. I am keeping Send's three-argument signature because other call paths may still use its argument, and that needs a look before touching it. Frame(float[] click) is public, but it is probably only driven from inside Game. I am making it private. Any outside callers would break, so I still need to search the project for them before the narrowing.

Behaviour must stay identical. The order is still FixedUpdate, Update, coroutines, then OnGUI with the click. Send still receives null, and the ToList snapshot still protects against the scene changing during a broadcast. A test should pin that each lifecycle message reaches every behaviour in that order, and that OnGUI sees GUI.click set only during its broadcast.